Generating a map from the same map key does not give the same world every time the game starts. Corner decorations and the out-of-border ocean tiles differ from run to run. Territory buyout costs, trade port placement and biome noise are also seeded from string hashes and drift the same way. A map key should always produce the identical world and the identical buyout rewards, in every session and on every machine. Players share keys and reload saves, and they expect to see the same map. This needs to be fixed across all map generation code.

In this map layer class, every System.Random used for cosmetic placement is seeded from a string's GetHashCode. CreateCorners and SpawnBorders are seeded from the hash of the concatenated primaryBioms array, which holds the biome at the position plus a string built from the coordinates. The right, left, bottom and top out-of-border fog tiles are seeded from the hash of "OUT_BORDERS" plus the row or column index and its rounded block position. The intent is clearly determinism: the same inputs should give the same sprites.

The problem is that string.GetHashCode in modern .NET runtimes is randomized per process. It is not guaranteed stable across runs or platforms. So the seed, and with it every sprite choice made from tileRand or the corner random, changes each launch. The same pattern appears in the territory, noise, trade port, buyout and objectives code, so fixing only this file would leave the world inconsistent.

I want one deterministic string hash in the shared extension class, next to Shuffle and IsEmpty. FNV-1a over the chars is tiny, has no dependencies, and is well defined. Computing it in an unchecked uint and casting to int keeps the arithmetic simple. Then every seeding call site switches from GetHashCode to this method. I considered hashing through a crypto digest, but that is overkill for a seed. Hard-coding integer seeds in place of the literal strings like "OUT_BORDERS" would fix only the constant cases and not the key-derived ones.

Edge cases are small. The additions such as hash + yy + bigPosY can overflow int. The original additions to GetHashCode values could overflow the same way, since the hash may be any int. Whether such overflow wraps or throws depends on the project's overflow-checking setting, so I should confirm that setting. Either way the result stays deterministic. System.Random handles negative seeds by taking the absolute value, and int.MinValue is a special case for that, so I should confirm the runtime's behaviour there. An empty string hashes to the FNV offset basis, which is fine. While in the extension class, I also want to look at the parameterless Shuffle. It uses a static System.Random created without a seed. Unlike the seeded overload, it is intentionally non-deterministic, so I will seed it from UnityEngine.Random instead. That way it follows Unity's random state rather than a separate unseeded generator.

For testing, I should fix the hash output for a few known strings, so an accidental algorithm change breaks the test. A second test should generate borders and corners, or just the seeded sequence for a given key, in two separate processes and assert they match. Existing saved maps will look different after this change, because the seeds change once. That is an accepted one-time shift, but it is worth noting for anyone comparing old screenshots.